The models file's using directives no longer match the project. MeasureProSetting now has to be imported as a static class, not a namespace. Several imports are unused or stale: FunctionUtilitys, librobotcontrolwrapper, MeasurePro.API and the DevicesCorrections alias. The file should compile cleanly against the reorganized globals and settings.

The file imports MeasurePro.DialoguesModels.MeasureProSetting as if it were a namespace. Other files in this same change switch to "using static MeasurePro.DialoguesModels.MeasureProSetting", which treats MeasureProSetting as a type whose static members, such as MPSettings and FeatureProperties, are used unqualified. The new Sphere file does exactly that. So the plain using probably no longer resolves, and this file has to move to the static form too. It also pulls in MeasurePro.API, which sibling files are dropping now that globals live under API.Globals, and API.Globals is already imported here.

I also plan to drop FuncTaskCS.FunctionUtilitys, librobotcontrolwrapper and the DevicesCorrections alias to LadarInterfaceCSharpWrapper. I think this file no longer references them, but I still need a build to confirm no unqualified DevicesCorrections or robot-wrapper symbol remains. LadarInterfaceCSharpWrapper itself stays imported, so a bare DevicesCorrections would still resolve unless another namespace now also defines one. The real test is that the project builds with no ambiguity errors. The existing unit tests touching these models should also pass unchanged.